The level-solving helper lives privately in the server tests, so other test classes, such as the Lanvenex red-envelope test, cannot finish a level. The log-in step also returns before the balance query after log-in has been answered, so later balance checks can race it. Both should be fixed so any test can log in and solve a level.

Today Play.Login clicks ClickLogin in the privacy/log-in panel. It waits until UserInfoEntity.HasLogin() is true and the panel is gone, then returns at once. The balance query that follows log-in may still be in flight, so a test that reads cash right after can see it overwritten. I'll add a short "wait 0.5" at the end of Login so the answer lands first. A poll on some balance-loaded flag would be tighter, but I haven't confirmed such a flag exists, so a fixed wait it is.

The solver sits as a private static in ServerTests. It reads the level number from textLevel by trimming '第' and '关' and looks up WordLevelInfo. For each answer cell it clicks the option whose text matches. I'll move it into Play as a public Solve. It gets the text through Get<Text> rather than ServerTests' own Text helper. ServerTests then calls Play.Solve, and the red-envelope test can solve level 1 and check that PanelWin appears. If no option matches a character, First throws, which is an acceptable test failure.